On the GOST strength tab, the gear's "same as pinion" checkbox behaves backwards. Checking it unlocks the gear's fields instead of locking them. Unchecking it saves the gear as sharing the pinion's values. The box should mean what it says: checked locks the gear fields and saves the gear as taking the pinion's values.

Right now the gear analysis group wires the toggle inverted everywhere. UpdateLock sets each non-toggle child's IsEnabled to sameAsPinion, so a checked box enables the fields. LoadData shows the pinion values when SameAsPinionGearParameters is true but leaves the box Unchecked, and sets it Checked otherwise. LoadDataFromControls stores "same as pinion" when the box is Unchecked. The inverted load and save agree with each other, so nothing is lost on a round trip. That is probably why it went unnoticed, but the user sees the opposite of the label.

I flip all three places together: IsEnabled becomes !sameAsPinion, load maps true to Checked, and save reads Checked as true. The doc comments need to match. Fixing only the load or only the save would break the round trip. The gear values are still always saved.

The test loads default parameters and expects the box unchecked with HardnessGroup enabled. It then user-toggles the box, saves, and expects SameAsPinionGearParameters true and HardnessGroup disabled.